Several UI test classes each carry their own private copy of the same helper. It waits until a button is shown and can be pressed, then presses it exactly once. The clan tests call it PressWhenShown, the hangar upgrade tests call it PressOnce, and the clan creation test writes the same loop inline. The copies differ only in name and in their doc comments. That makes the subtle point about pressing only once easy to lose in a future copy. The whole suite should share one version of this behaviour on the menu start fixture the tests already hold.

Every copy today does the same thing. It keeps a local bool called pressed and calls _start.Until with a predicate that is true once pressed is set or once MenuStart.Press(key) succeeds. The hangar copy's comment gives the reason for the flag: Until would press again on its last check. If the predicate were only MenuStart.Press(key), a button could be clicked twice. After the first success, a later evaluation would press it again. The flag short-circuits that.

The problem is duplication, not wrong behaviour. There are three near-identical implementations: a private method in the clan tests, a private PressOnce in the hangar tests, and an inline loop in the clan creation test. Any fix or tweak to the waiting logic would have to be repeated in each place. A newcomer writing a fresh test might also drop the flag and bring back the double press.

The natural home is the MenuStart fixture that every test already holds as _start. It owns Until and the static Press, so a public instance method PressWhenShown(string key) can call Until and Press directly. I considered a static helper that takes the fixture. Putting it on MenuStart keeps the call sites reading as _start.PressWhenShown(...), which matches _start.Until and _start.Host nearby. I keep the name PressWhenShown rather than PressOnce because it says both halves: wait until shown, then press once. I carry the explanation about Until's last check into its doc comment so the reason survives in the one place it now lives.

After that, each private helper goes away and every call becomes _start.PressWhenShown. This covers the join, promote and remove buttons, the rename in the clan tests, and the clan menu with its disband and confirmation. In the hangar upgrade test it covers the upgrade, buy and close presses. The inline loop around Clan.Create becomes the same call. Some spots still call MenuStart.Press directly, such as Clan.FirstFound, Clan.SecondMember and the second UpgradePopup.Buy. Those assert or assume the button is already there, so I leave them as they are. Converting them would change what they check.

One edge case stays as it is. If the button never appears, Until presumably times out or fails the same way it did before, since the predicate is unchanged. The closure captures a fresh pressed per call, so several calls in a row, like the two disband presses, do not interfere with each other.

No new test is needed for the helper itself. The existing clan and hangar tests exercise it on every press. What they should go on pinning down is that each popup action happens exactly once. Examples are one request in MyInvitesAndRequests after Join, and the hard currency dropping by exactly one ChangeNamePrice.Hard after Rename. A double press would likely show up there, so those assertions still passing is the check that the shared helper keeps the single-press behaviour.